Across the Platinum tool views, local variables that hold the connected acceptor and its reads have terse or inconsistent names, such as pa, platVend, Platinum, t and dataDirect. This makes the screens harder to read and review. Rename them descriptively and consistently, with no change in behaviour.

In this handler, the device comes from ConnectionManager.Instance.SelectedDevice?.GetDevice() cast to PlatinumAcceptor and is held in a variable called pa. The method null-checks it and then calls GetSerialNumberAsync, ReadTableInfoAsync and ReadTelemetryAsync on it. Each step returns early with a message, and the finally block releases the semaphore. The name pa says nothing. Another view already calls the same kind of object acceptor, so I'll use that name here too. I'll only rename within method scope. Pulling a shared helper for the lookup and null-check is tempting, but that would change structure, and this work is meant to be naming only.

The same pass covers the other screens. Platinum with a capital P is a local, so it becomes platinum. platVend becomes platinum, t becomes telemetry, and the dataDirect field becomes _recentConfigurationDirectory. I need to check that no new name shadows an existing member or another local in the same scope. I also need every use updated, including the reassignment inside the retry loop. No new tests are needed. The existing flows, meaning the serial, table and telemetry reads and their early-return messages, should act exactly as before, and a successful build is the main check.